Several methods in the homegrown.data storage code assign a value to a temporary local variable only to return or throw it on the very next line. This happens in the mn-relation error branch, the per-type value normalisation switch, the scalar count helper, and the enum-literal conversion. The extra names add noise, and they make the single-purpose branches harder to scan. The wanted outcome is tidier code that behaves exactly as before: the same values returned, the same exceptions thrown, and the same parsing and formatting.

Right now a handful of spots follow a "declare, then immediately use" pattern. The mn-relation failure builds a StorageSelectException into a local e and throws it. The type switch parses into a local o for Int16, Int32, Int64, Boolean, Single and Double, then formats o back to a string. The count helper stores the ReadScalar result in an object before casting it to int. The enum branch parses into i, converts to s, and returns s. No local is used more than once, so each can be folded into a single expression without changing order of evaluation or semantics.

I'm keeping the structure otherwise untouched. The Single and Double branches keep their try/catch around the combined call, so a parse failure from StringConverter.ToSingle or ToDouble still lands in the same catch. The case blocks keep their braces even though they no longer scope any locals, which keeps the edit minimal. In the enum case the cast needs extra parentheses, ((int)System.Enum.Parse(enumType, v)).ToString(), so that ToString binds to the int and not to the boxed enum. Without them the cast would apply to the string returned by ToString on the boxed enum, which does not compile. That is the one place where a careless inline would break the build.

Nothing outside these methods needs to change. Tests should confirm that numeric strings normalise identically, that booleans round-trip through StringConverter, that malformed floats still reach the catch path, that an enum literal yields its integer value as a string, and that the unresolved mn-relation still throws StorageSelectException with the same message.